Camera calibration asks the cabinet for system modes under names that no longer line up with the smaller set of modes the hardware layer now uses. Opening calibration should put the cabinet into a maintenance state with drawers locked. Closing it, after the drawer warning, should bring the cabinet back to normal production use. Otherwise calibration may not enter or leave the right cabinet state.

Right now the camera calibration entry point calls SetSystemModeManaged with SystemModes.CalController before it opens the MultiCameraControllerVM. The close path, which runs after the CloseDrawersWarning overlay, calls it with SystemModes.Normal. The other calibration screens are being moved onto the same reduced set. CameraChipConfig, ColorTagConfig and DrawerTraining now use MaintenanceLocked, MaintenanceUnlocked and Production in place of CameraChipConfig, Maintenance, Operational, Normal and similar names. This entry point has to match them: the camera view is calibration work with drawers locked, so it maps to MaintenanceLocked, and the return to regular use maps to Production.

I'm keeping the managed ToolBoxSecureHelper flow and its callbacks exactly as they are. The close path still publishes DeviceOperatingModes.Normal and calls Reinitialize, so that GUI-side enum keeps its name. I still need to search the project for any leftover use of CalController or SystemModes.Normal. I also need to check how the firmware side maps these values. A test should confirm that opening calibration requests MaintenanceLocked and that closing requests Production before reinitializing.